Some bare framework names no longer resolve to what the code means. The day-of-month calls in the main form and the `Color` references in the About form probably clash with another name in scope. They should bind to the intended framework members again, so the project builds and behaves as before.

Right now `ArquivoForm` sets `IniDay` with a bare `Day(Now)` in two places: when the registry value is missing, and after `VerificarRegisto` succeeds. `Month(Now)` and `Year(Now)` sit right beside it. `AboutForm` likewise sets `SelectionColor` with a bare `Color.Black` and `Color.Brown`. My guess is that something now in scope is also called `Day` or `Color`, such as a member, a control or an imported namespace. That makes the unqualified names ambiguous or point at the wrong thing. I still need to confirm exactly which symbol causes the clash.

Another fix would be to rename the clashing member or add an import alias. That could ripple through other code, though. Fully qualifying the calls as `DateAndTime.Day` and `Drawing.Color` is local and keeps the behaviour the same. I leave `Month` and `Year` unqualified, since they appear to resolve correctly. I also need to check the rest of the project for other bare uses of `Day` or `Color` that might hit the same clash. A test should confirm that `IniDay` is still the current day of the month. It should also confirm that the About text still shows black body text with brown highlighted words.